The memory timing readers disagree about which channel their entries belong to. This Intel reader labels every entry as channel 0, even though half of them come from the second channel's register window. Other readers use channel-0 or "Main" labels of their own. A consumer cannot tell which entries apply to a specific channel and which are shared, and it has to know each reader's naming. Every reader should report these timings with one common shared-channel tag, so that callers can treat them the same way on every platform.

Today RetrieveTimingTableEx maps two channel windows, one at ChannelAddress and one at ChannelAddress + 0x400. It appends 12 entries for each: CASLatency, RASToCASDelay, RowPrecharge, RowActiveDelay, WriteCASLatency, tRCDRD, RefreshInterval, tRCDWR, WriteToReadDelay, FourActivateWindowDelay, CommandRate and RowRefreshCycleTime, in the same order both times. Every one of those 24 entries gets Channel = MemoryChannel.Channel0. The second-window entries are therefore mislabelled, since they are not channel 0 in any real sense. The summary comment admits this: only the position in the list tells the channels apart.

The wider problem is that each reader uses its own label for the same idea. The AMD reader uses Channel_0. Another Intel reader uses MemoryChannel_0, and the mailbox-based reader uses Main. All of them mean "this timing is not tied to one addressable channel for the consumer's purposes". I am moving all of them to a single value, MemoryChannel.ChannelMutual, so a caller can test one value on every platform. I still need to confirm that the enum (or enums, given the differing names) carries that value under that name everywhere it is referenced.

I considered tagging the second window's entries as a channel-1 value instead, which the two-window structure seems to invite. I am not doing that here. The goal is a consistent label across readers, and none of the other readers split by channel. Introducing per-channel tags in just this one reader would bring back the inconsistency I am trying to remove. So the list still has 24 entries in the same order, and position remains the only way to tell the windows apart. I am updating the summary comment to say the entries are tagged ChannelMutual, and I am leaving its warning in place: callers that match by Register alone still see each timing twice.

The edge case that worries me most is consumers. Anything that currently filters or groups on Channel0, Channel_0, MemoryChannel_0 or Main will silently stop matching once the tag changes. That covers UI binding, the code that writes settings back, and saved profiles keyed by channel. Each of those needs a look and probably a switch to the new value. Persisted data that stores the channel by numeric enum value is a further concern, because the stored number may now resolve to a different label.

Within this file the change is purely the assignment to Channel in each of the 24 blocks. Register, Hint, the value reads and the ordering are meant to stay exactly as they are. The Hint string is built from Register only, so it does not change. The AMD reader, the other Intel reader and the mailbox reader get the same treatment, and their doc comments, which currently name Channel_0 or Main, should say ChannelMutual too.

A test should pin down several things. RetrieveTimingTableEx should still append exactly 24 entries. All of them should carry ChannelMutual. Entries 0–11 and 12–23 should have identical Register sequences in the order listed above. A similar check on the other readers should confirm that every entry they emit carries ChannelMutual and that no entry is left on an old label. That last check matters because a missed block, such as the one after tFAW in the AMD reader, would be easy to overlook.